When the clipboard holds content its owner marked as excluded, or content we wrote ourselves, the reader still labels the snapshot as an unsupported format. That is misleading: nothing was inspected. These snapshots should carry a neutral "type not determined" label, so they are not mistaken for genuinely unsupported content.

Right now both early exits in ClipboardReader, for excluded content and for our own InternalWrite, build a ClipboardSnapshot with ClipboardItemType.Unsupported. They pass null payloads, zero sizes and the source, and set IsExcludedByOwner or IsOwnWrite. The flags already say why there is no payload. The type, though, says we looked at the formats and found nothing usable, and we never did. Anything that counts or reports unsupported items would wrongly include these. I will return ClipboardItemType.Unknown in both places. I am not adding a dedicated "excluded" type, because the flags already carry the reason and a second signal could drift from them.

I need to confirm that Unknown exists in the enum, or add it. Callers that switch on the item type probably need a look so they handle Unknown. Tests should check three things. An excluded data object yields Unknown with IsExcludedByOwner true. An InternalWrite object yields Unknown with IsOwnWrite true. Content in a format we really don't handle should still come back as Unsupported.